The schema upgrade step for BuyStatementDetail fails on any database where that table already holds rows. It tries to add the new GUID key columns as NOT NULL with no default, and SQL Server rejects that. The step should succeed on populated databases, and the new columns should be filled from the related BuyStatement and tblKala rows so existing detail lines keep their links. Separately, View_RequestKalaMaster shows the creator's user code in CreatedByName, while every other "...ByName" column shows the user's name. CreatedByName should show the name as well.

Right now BuyStatementDetail() issues two ALTER TABLE statements that add GBuyStatementId and GKalaID as uniqueidentifier NOT NULL. The method's own doc comment says this fails when the table already has rows, so it only works on an empty table or one where the columns are added by other means. That is not acceptable for an upgrade run against live data. The step goes on to make the old INT keys nullable, because the insert and update procedures stop writing them. So after this migration the GUID columns become the real link to the header and to the item, and existing rows need correct values in them.

I considered adding the columns with a default such as NEWID(). That would satisfy NOT NULL, but it fills each row with a random GUID that points at nothing. Instead I add both columns as NULL and then backfill them with UPDATE ... FROM joins: BuyStatementDetail.BuyStatementId to BuyStatement.BuyStatementId for GBuyStatementId, and BuyStatementDetail.KalaID to tblKala.KalaID for GKalaID. This assumes BuyStatement and tblKala already carry populated GBuyStatementId and GKalaID columns by the time this step runs. That is probably handled by earlier steps, but I still need to check the ordering.

Edge cases: a detail row whose BuyStatementId or KalaID has no match keeps NULL in the new column, because the joins are inner joins. The columns stay nullable, so that does not break anything now. Tightening them to NOT NULL later would need a separate step once orphans are dealt with. I am not adding that constraint here. I will update the doc comment to describe the new behaviour.

In the same file, View_RequestKalaMaster aliases cr.uCode as CreatedByName, while lu, ob and ap all use uName. That looks like a typo, so I will switch it to cr.uName. The view is an ALTER and gets redefined in full, so nothing else needs to change.

A test should run the step against a BuyStatementDetail holding rows. It should confirm the ALTERs succeed and that each row's GBuyStatementId and GKalaID equal the GUIDs of its matching BuyStatement and tblKala rows. A second test should confirm that CreatedByName in the view returns the creator's uName.